Row positions in the driver editor's data grids are looked up through several helpers with different names that appear to do the same job. Call sites therefore read inconsistently and are easy to get wrong. The clipboard paste and cut-and-paste paths also send "drop the empty lines" through a shared tag-filter object, using four differently named predicates. I want one way to get a grid row's index, used everywhere. The paste paths should state plainly that they drop empty lines. Paste, cut, delete and undo-capture must behave as they do today.

In the paste handler, the current-cell lookup asks GetItemIndex for an index with a null item and falls back to dataGridFix.Items.IndexOf(dataGridFix.CurrentItem) when that returns -1. The cut path calls GetItemIndex for each selected cell's item and collects unique indices into alreadyCopiedId before rows are removed. Other parts of the editor do the same lookup under other names: GetRowIndex, GetItemDriverPosition, and a helper with an unclear name in the validation code. I'm replacing all of them with SelectedRow, so each call site reads the same and only one implementation has to stay correct.

The null-item call needs care. The ternary in the current-cell lookup calls the helper twice with null and relies on it returning -1 when it cannot resolve a row, so that the CurrentItem fallback takes over. I still need to confirm that SelectedRow treats a null item the same way GetItemIndex does. The same goes for the removal loops: each one re-queries the index before every RemoveAt because earlier removals shift the later rows, and SelectedRow has to give the item's current position, not a cached one.

The text split on '\n' leaves empty entries, for example after a trailing newline. Those entries are dropped through TagFilters.Instance.IsEmptyStringTag, IsEmptyItemTag, IsEmptyValueTag and IsEmptyTextTag. A plain x => x == "" lambda makes the intent obvious and removes the dependency on that singleton. Before I swap them, I should check that those predicates only compared against the empty string. If any of them trimmed whitespace or treated a lone '\r' as empty, the lambda would keep lines they used to discard, and the first-line tab count behind the more-than-six notice could change. If that is the case, the lambda has to match the old behaviour.

Tests should cover these cases. Pasting text with a trailing newline adds no blank row. A first line with more than six tab-separated fields still shows the notice and the paste continues. Cut and delete over a multi-cell selection in the same row collect that row only once. Undo mementos capture the index each item had before its removal. The current-cell lookup resolves correctly whether or not a row is selected.